The DAL methods that load a single record by ID (products, articles, downloads, jobs, brands and others) leave their data reader open if anything goes wrong while a row's fields are read. A database null in a column read without a null check, or an unexpected column type, throws before the reader is closed. Over time that can leave Access/OleDb connections and file locks hanging. The reader should always be closed once the method finishes, whether or not a row was found and whether or not reading it threw. Behaviour on success should stay the same.

Right now the product lookup calls ExecReader with the ID parameters and checks dr.Read(). If a row comes back it fills the Model.Products by position for columns 0 to 16, reads TypeName at 17 with an IsDBNull fallback, and reads BrandName and Logo by name. Then it calls dr.Close() and returns the model. The Close only runs if nothing before it throws. Plenty can throw. GetString on ProductName, Pic, Content, Place, Pack, SmallPic or Poster fails on a database null. GetByte on Commend and GetDateTime on Published fail if the view returns a different type. Convert.ToDouble on Price fails on a null. When any of these fails the exception leaves the method with the reader still open, and the connection behind it probably stays open too. The article, download, job and brand loaders follow the same pattern and have the same weakness.

I want the reader closed on every path. A using block is one option, but the other methods in these classes close explicitly. Wrapping the whole Read-and-populate block in try and closing in finally keeps the current style and is a small, mechanical edit that is easy to repeat across every loader. I'm not changing which fields are read or how nulls are handled. The Jobs comment, for example, still says JobName, Req, Major and Education throw on null. That is a separate question. This fix only makes sure the exception no longer leaks the reader.

Some edge cases. When no row matches, Read() returns false, the finally still closes the reader, and the empty model comes back as before. If ExecReader itself throws, nothing has been assigned and the try is never entered, so there is nothing to close. Whether the reader was opened with CommandBehavior.CloseConnection, so that closing it also releases the connection, is worth checking in ExecReader. The fix assumes closing the reader is the right cleanup.

The same wrap has to go into every single-record loader that reads through ExecReader. The other DAL classes not covered here still need a look for the same pattern. For tests I'd pin down three things. A matching ID still fills every field the same as before. A missing ID returns a default model and leaves the reader closed. A row with a null in a non-nullable string column still throws, but the reader ends up closed. That last case can be checked by running the lookup repeatedly and confirming that later queries don't fail on exhausted or locked connections.